The round popup's title and the HUD's round card show each round template's roundName through the InGame localization texts. Some rounds probably show the raw key instead of a translated name, because either the template lacks a roundName or no InGame text exists for it. Every round template needs a localized name in English and French, and a regression check should catch any round added later without one.

The popup title and the HUD round card pass TRound.roundName through LocalizationUtil.LocalizeString with ELocalizationSection.InGame. When no entry exists, LocalizeString appears to hand back the key unchanged, so a missing text shows up as the raw identifier rather than as an error. The fix is mostly in data. I need to add the missing InGame entries in both the English and French localization sources, and fill in roundName on any template that has none. I still need to check which rounds are actually missing. I'll pin this down with a test rather than fixing rounds one at a time, so a template added later can't slip through.

The test boots the host, waits up to 30 seconds for TemplateManager to finish loading, and asserts the TRound list isn't empty. It then loops over English and French. For each language it calls SetActiveCultureInfo and asserts that LocalizationDriver's Language matches ToShortCode, so the switch can't silently fail and leave every lookup in English. A round counts as missing when roundName is null or empty, or when the localized result equals the key. The test collects every failure with language, Id and name, so one run lists them all. A finally block restores English, so later tests sharing the singleton driver aren't left running in French.